The hatch-boundary conversion in the CYLAVIO.Extensions code, which turns a hatch's 2D loop segments into 3D Line, Arc, Ellipse and Spline entities, relies on a `Here(plane)` extension from the CYLAVIO.Helper namespace. That dependency is no longer something this code should lean on, and the file cannot build cleanly while it does. The conversion should place every boundary point onto the hatch's plane exactly as before, using only the Teigha geometry API. It must not change the shape or location of any curve the extension produces.

Today every 2D value taken from a hatch loop is lifted into 3D by calling `.Here(plane)`. That covers the start and end points of a `LineSegment2d`, the centre of a `CircularArc2d`, the centre and major axis of an `EllipticalArc2d`, and each control point of a `NurbCurve2d`. That call is the only reason the file imports CYLAVIO.Helper. The surrounding work renames and rewires extension calls across several files so the project builds against the current APIs, and this file's part is to drop that import. Teigha already offers a `Point3d(Plane, Point2d)` constructor that maps plane-local 2D coordinates into world space. It is the natural replacement, and it keeps the plane logic in the geometry library instead of in a helper whose exact behaviour I would otherwise have to keep in sync. I still need to confirm that `Here` did the same plane-local mapping and nothing extra, such as flattening to Z 0, so the output geometry does not move.

The major axis needs the most care. It is a `Vector2d`, not a point, and it feeds the Ellipse constructor as a direction scaled by `majorRadius`. Lifting it with a point constructor would carry the plane's origin into a direction whenever the hatch is not at the world origin. I need to check what type the expression produces and whether it is really what Ellipse expects for its major-axis argument. The angle handling, the clockwise flips, `hatch.Normal`, and the knot and weight collection stay as they are.

Beyond this file, I should search for other callers of `Here` and confirm that removing the using directive leaves nothing else here unresolved. A useful test uses hatches placed on a plane with non-zero elevation and a tilted normal, with loops containing a line, an arc, an elliptical arc and a spline. It should check that the resulting curve endpoints, centres and control points lie on the hatch plane at the expected world coordinates, and that the ellipse's major axis keeps the expected direction and length.